The production-run test only checks that bars were probed, graded and sorted somewhere. It never makes any heads fail, so the reject path is never exercised, and its loose "sortRow > 0" check would pass whatever got sorted. I want the test to make one bar fail and others pass, and to confirm the sort outcome exactly. Board settings changed for the test must not affect later tests.

Right now ProductionRun_ProbesGradesAndSortsEveryBar sets the part ID, calls RunProduction and asserts the notice is "COMPLETE". It checks the tray rows and then only asserts sortRow > 0. The front-end board keeps its default resistance limits, so there is no point where some heads read outside them, and that loose assertion can't tell a correct sort from a wrong one. I want the first bar's heads to read above the limit and the other bars' heads within it. The easiest way is to subscribe to objMotion.LoadBarTerminate and count loads in a shared counter. On the first load I set HeadResistanceMin/Max on Barx2G3Parameters to 450/500, and on later loads to 50/350. I don't want to touch the driver's flow. With that in place I can assert sortRow equals exactly 1.

The counter has to be reset to 0 before the run, and the handler removed in a Finally block. That block also restores the limits to 10/500, so a failure doesn't leak state into the next test. Tests share one driver host, and I'm told the window tests now close their forms and ExitApp clears the tray lists. Which tests actually depend on those two changes still needs a look.